The result, unit and log-level enumerations used across the Qi test cases are being renamed to a single upper-case style. Examples are TestResult.PASS, FAIL and INCOMPLETE, Units.MSEC and DebugModeType.ERROR_LOG. The Proprietary/7 validation still uses the old names Test_PASSED, Test_FAILED, Units.mSec and DebugModeType.Errorlog, so it will no longer build against the renamed types. It needs to use the new names while keeping exactly the same pass/fail outcomes, timing text and error logging. This keeps the test suite compiling and consistent.

This validation finds the captured Proprietary/7 packet. It marks sub-result tstRs_10_150 passed and writes the send time using ModuleHelper.FormatTime with Units.mSec. It then grades the response in tstRs_10_151: ACKQPP passes, CRCMismatch, BadQPP or Invalid fail, and anything else is NotInTest. Any exception goes to WriteToDebugLogger with DebugModeType.Errorlog. Other test cases are moving to upper-case members such as TestResult.PASS, FAIL and INCOMPLETE, Units.MSEC and DebugModeType.ERROR_LOG. The old identifiers here probably stop resolving once the enums are renamed, so this file breaks the build.

The fix is a straight rename of each reference. Test_PASSED becomes PASS, Test_FAILED becomes FAIL, mSec becomes MSEC and Errorlog becomes ERROR_LOG. The branch structure, the messages and the CFG_Capabilities lookup stay as they are. NotInTest already appears unchanged in the sibling files, so I leave it alone. I am not adding aliases for the old names, because mixed naming is what the cleanup is trying to end. I also have to make sure no other old member survives elsewhere in the file. Sibling tests also swap their message-type filters, such as QiProprietary0xA4 to PRP6 and QiProprietary0x84 to ProprietaryLength4Octets. Whatever MsgType filter this file and its StatusMessageElement use still needs a look, and the two must stay in agreement.

Behaviour must not change. A test should pin down that a captured Proprietary/7 packet still gives PASS with the same millisecond-formatted time text. An ACKQPP response should give PASS, a CRC mismatch, bad or invalid packet should give FAIL, and any other response should stay NotInTest. The main check is that the project compiles with no leftover references to the old enum members.